The scroll container used by the chat exposes its members under short names that say nothing, such as hsr, hsv, hsi, htc, hue, huf, htj, htl and hug. The chat overlay calls these, and a few helpers on the checkbox, dropdown, drawable and sprite container have the same problem. Reading or changing the chat's scrolling and hover wiring means working out what each name means first. I want these members to carry names that describe what they do, with any unused ones dropped, and with no change to how the chat scrolls, fades or reacts to hover.

ScrollContainer already has readable internals such as target, placed, area, content, ScrollTo and ResetHover. The members the chat touches sit beside them under unclear short names. hsr and hsv are two fields the chat sets and nothing in the class reads. hsi is the distance still to ease. htc returns area.Height. hue scrolls by a distance from the current target. huf scrolls to the end of the content plus an offset. htu replaces the area. hui clears the content and can reset the scroll. htj and htl subscribe to the scrolled and hoverChanged events. htf sets the alpha on every content container. hug pins target and placed to the current position. The doc comments already explain half of them, so each name can follow its comment or its body: ScrollEasing, ScrollAxes, RemainingScroll, GetAreaHeight, ScrollBy, ScrollToEnd, SetArea, ClearContent, AddScrolledHandler, AddHoverChangedHandler, SetContentAlpha and HoldPosition.

Two members I would rather delete than rename. hts only assigns ContentDimensions, which callers can set directly. hti only calls ResetHover when its flag is false. I should search the project for callers of both before removing them, since I only assume they are unused. The bodies stay exactly as they are, and so do the ToRectangle helper, the RectangleF constructor overload and LastScrollTime. I considered leaving the old names as forwarding aliases. That would double the surface for no gain, because every caller is internal and can be updated in the same pass.

The other classes follow the same approach. ChatOverlay moves to the new scroll names and sets ScrollEasing and ScrollAxes.Y as it set the old fields. Several aliases can go because a readable equivalent already exists: Checkbox.aaaw, since callers can pass the method group to AddCheckedChanged; DropdownControl.aicn, which duplicates SelectedValue; and Drawable2.adyk, which only forwards to FadeColour. Drawable2.iub becomes FadeOutFromOne. In SpriteContainer, mdu becomes SlideLock and mgd becomes GetSpritesByTag. I am leaving mec alone for now, because its comment says nothing reads it and I don't yet have a good name for it. Every caller of the renamed and removed members, including any in files I haven't opened, needs to be found by searching the project.

Nothing here should change behaviour, so the main check is that everything compiles with no remaining references to the old names. A test worth keeping covers the arithmetic: ScrollToEnd targets ContentDimensions.Y minus the area height plus the offset, and ScrollBy adds its distance to the current target rather than the current position. It should also check that ClearContent with reset set zeroes ScrollPosition.Y, target and placed, and leaves them alone when reset is false. On the chat side, lock-panel toggles and user-filter changes should still reach their handlers.